In the shop, if I tap UPGRADE on a weapon while its name is still being typed out, then come back from the upgrade screen, the item is not shown properly again. Coming back should show the full name and its status, with no errors.

The typing effect is probably a UIAnimation with destroyOnFinish set. Going back to the item restarts it. UIAnimation.Play calls Stop first. The finish path then runs onFinish and destroys the component when destroyOnFinish is set and isPlaying is false. At that point Play has not yet set isPlaying back to true, so the restart destroys the animation it is about to run. Likely results are a name that never finishes typing, or errors from a destroyed component. The existing comment only covers onFinish restarting the animation, not Play doing it.

Setting isPlaying before calling Stop looks tempting, but Stop probably resets it anyway. So I'll add a private _restarting flag that is true only around Play's call to Stop, and skip Destroy while it is set. onFinish still fires on a restart, as it does today. A normal finish still destroys the component.

The shop test should go WEAPONS, SMGS, then tap UPGRADE at once while the name is typing. It should check that the upgrade screen opens, go back, and then assert "NameLabel: TIER 1: SMG", "Status/Label: Equipped" and an empty Engine.exceptions.